The routine that fills the per-stage total, upper and lower probabilities has a name that says it computes exit probabilities. That misdescribes what it returns, since the caller immediately replaces the total with its complement. It should be named for what it actually produces, so readers aren't misled.

At each stage k, the stage loop calls ComputeExitProbabilities with the density grid, its counts, both score bounds, gridWidth and sqrtInfo(k). The call writes totalProb(k), upperProb(k) and lowerProb(k). Right after, totalProb(k) is overwritten by 1 minus itself. So the "exit" wording fits the value the routine writes poorly, and it fits the final contents of totalProb even worse. I am renaming the routine to ComputeStageProbabilities, which describes its output as per-stage probabilities and makes no claim about their meaning.

This is a pure rename. The arguments, their order and the complement step stay exactly as they are, so the numbers must not change. The definition has to be renamed to match, and any other callers elsewhere in the project still need a look. The comment just below the call still names the old routine and probably should be updated too. A regression test should pin totalProb, upperProb and lowerProb for a fixed design to their current values.